When a 7z archive with encrypted entries or an encrypted header is opened with the wrong password, the user gets an "archive corrupt" error instead of "wrong password". 7z has no way to check a password, so a bad one only shows up as garbled data. The app should report a wrong password in that case, both when listing entries and when reading an entry's data, so users retry the password instead of giving up on a good archive.

Right now `FlujoConErroresTraducidos.Traducir` turns a data failure into `WrongPasswordException` only when the exception is one of the two `CryptographicException` types. Anything else becomes `ArchiveCorruptException`. The same rule applies in `ErroresDeSharpCompress.Traducir` for the listing path. Formats that verify the password raise a crypto exception, so the rule works for them. For 7z, a wrong key just decrypts to junk, and the failure comes out as an ordinary decoding or checksum error. Users therefore see "danados" for what is really a bad password.

The stream wrapper can't tell on its own whether an entry was encrypted, so I give it a flag, `falloEsContrasena`. The caller sets it and the default is false, which leaves every existing caller unchanged. In the 7z provider I pass `datos.Cifrado && !string.IsNullOrEmpty(contrasena)`. I could key this off `hayContrasena` alone, but an unencrypted entry that fails would then be misreported as a password problem. When no password is given, the listing's crypto-exception path already asks for one, so the flag stays off. The listing side needs a lazy check of whether the archive is encrypted, passed as an optional callback. It should run only when a failure actually happens, because it reopens the file. Tests should check that a 7z file with a wrong password gives `WrongPasswordException` both when enumerating and when reading an entry. An unencrypted but damaged 7z must still give `ArchiveCorruptException`.